In the paper-space attribute modifier dialog, moving the text-height slider changes attribute heights in the drawing right away. Pressing Cancel afterwards leaves those changes in place. Cancel should undo the slider changes and restore the original heights, so that cancelling really discards the user's edits.

The psAttributeModifier dialog applies height changes live as the trckBrTextHeight slider scrolls, through the trckBrSizer_Scroll handler. The btnCancel path probably just closes the form. Whatever the scroll handler has already written to the attribute entities therefore stays in the drawing. The simplest reliable fix is to wrap the live edits so they can be rolled back. I can set an undo mark when the dialog starts, or before the first slider change, and run UNDO Back on cancel. That beats caching each attribute's original height, because the slider may touch many attributes across several selected tree nodes, and AutoCAD's undo already captures all of it. I still need to check how the dialog starts and whether OK should end the group without rolling back.

The test opens the dialog on a drawing and selects the "Part Number" node. It sets the slider to 8 and fires the scroll handler, then clicks Cancel. It asserts that the command output contains "UNDO Back" and that the first attribute of the block at handle 0x320 reads height 1.0 again.